The dress-up panel has no test for trying on a dress the player does not own. Opening such a dress from the list and pressing equip in its detail view should add that dress's properties to the stats the panel shows, so players can preview what it gives before buying. That behaviour needs to be pinned down so it does not break without anyone noticing.

I am covering this with a test alongside the other gear tests. The host gets a single base_dress row, 902 "cape", with a property of hp 70, a role at level 30, and an empty dress list before the DressUp panel opens. The list cell for the cape is the only DressSuitListCell, so I take it with Assert.Single. Tapping its "_status3" opens the detail, and tapping "OnClickEquipDress" on the DressDetailController does the try-on. I still need to check that "_status3" is the not-owned state on that cell.

I would rather not hard-code an expected hp, because the base stats come from the role and level data. So I read txtProperty0 on the DressUpController before the try-on, split it on ':' to get the number, and after the try-on I assert it equals the old value plus 70. This relies on txtProperty0 being the hp line with the format "label:value", which I still need to confirm. A relative check like this holds if the base numbers change, but it still catches a try-on that shows no properties or adds the wrong amount.